Two problems come up when the Naga add-on sync checks for updated settings and installs add-on archives. The settings check rebuilds the account watchers and reads cloud settings with nothing stopping a watcher event from pausing or resuming those same watchers at the same moment. This can leave the watcher list inconsistent. Separately, installing an add-on archive leaves the archive file open afterwards, including when an entry is rejected, so the file can stay locked. Both the check and the install should leave things in a clean, predictable state.

Right now checkForUpdatedSettings calls SetupAccountWatching and then readNagaAddOnSettings with no locking. Rebuilding the watchers replaces the list that the watcher event handlers act on, and those handlers probably pause and resume watchers under settingsLock. A change event that fires during the rebuild can therefore work on a half-built list. I want the rebuild and the follow-up read to run as one unit, so I'm wrapping both calls in lock(settingsLock) rather than locking inside SetupAccountWatching alone. Monitor locks are reentrant, so if either method takes settingsLock itself on the same thread, that still works. The caller now holds its own nagaSyncLock while it calls into this, so the lock order is nagaSyncLock, then settingsLock. The watcher handlers still need a look to confirm they never take nagaSyncLock while holding settingsLock, or the two could deadlock.

In the install path, the Ionic ZipFile returned by ZipFile.Read is never disposed. The handle on the downloaded archive stays open until finalization. That happens on success, and also when the pre-check throws InvalidOperationException for an entry outside the destination folder. I'm putting the entry check and ExtractAll inside a using block so the archive closes on every path. The check-before-extract order stays the same: one bad entry still aborts the install before anything is extracted. The surrounding try still sets status only after extraction succeeds.

For tests, the existing case that rejects an outside entry should still log the rejection message once and leave the AddOns folder empty. It would also be worth checking that the archive file can be deleted right after both a rejected install and a successful one. The locking is hard to pin down in a unit test. A reasonable check is that a settings check running while watcher events fire finishes without errors.